In the drainage schedule tool, a user can calculate, then change a start or end cover level in the grid, then press "Insert table". The table placed in the drawing still shows the figures from the last calculation and not the levels now in the grid. The schedule in the drawing then silently disagrees with what the user typed, which is a real risk for a levels document. The inserted table should always match the grid as it stands. Also, picking pipes should show the selected runs in the plan preview, as other selections do.

Today the "Insert table" button sends `rows` to `Report` for both modes. In drainage mode `rows` is only filled by `Calculate`. `Pipes` sets it to an empty list on each new selection. So the sequence select, enter covers, Calculate, edit a cover, Insert table writes the old cover, fall and min cover into the drawing. The edit is lost without any warning. In asset mode the grid is read-only, so the figures cannot drift away from `rows` there.

The grid's cell-change events suggest other fixes. I could mark `rows` stale on every edit and block insertion, or recalculate on every keystroke. Blocking only adds a step the user will trip over. Recalculating on each edit would raise the number-format prompt while the user is still typing, for example "11,3". Calling `Calculate` inside the insert handler, only when `drainage` is set, is the smallest change. `Calculate` already reads every row back from the grid, treats a blank cover as null and formats the values, so the table gets the same figures that pressing Calculate would show. One open point: when `Calculate` rejects bad input, I'm not sure whether it returns before touching `rows`. If it does, `Report` would still insert the older rows after the error message. I need to check that and see whether insertion should stop in that case.

Separately, `Pipes` never feeds the plan preview, so picking runs leaves `Plan` empty or showing an earlier selection. I'll reset `Plan.Points` to a new list alongside `rows`, so a second selection does not pile onto the first. I'll add each route's sampled points as the routes are read in the existing transaction, then call `Plan.Invalidate()` before the status text is set. This is probably the same pattern the asset side uses, but that is worth checking.

The test should calculate once, then change the end cover to "11.25" without pressing Calculate, answer the insertion point prompt and press "Insert table". It should then find the single `Table` on the schedules layer and assert that the end cover cell reads "11.250" and the min cover cell reads "1.085", not the stale 1.135. The helper that lists entities in the current space may need to include erased objects so that `.Single()` behaves as expected. Separately, since other labels and buttons are being set to ignore mnemonics, titles containing "&" should display literally.